The goal-by-employee screen passes employee IDs to the goal-list lookup without converting them to the integer it expects. Under stricter type checking this probably stops the form from building or makes the call ambiguous. The form should build cleanly and still show the same goals for the selected employee and the current user, for every period choice and status filter.

This form calls oEmpGoal.GetGoalList in four places. It passes empID for the chosen employee, with the dated overload unless cboPeriod.SelectedIndex is 3. It passes oUser.empTreeID in ShowListView and ShowByPeriodeListView. Neither value is declared as Integer where it is used, so the calls depend on implicit conversion. Other screens already pass a plain Integer id to the same lookup. The fix I expect is to make the narrowing explicit with CInt at each call site. That keeps the meaning and makes the overload choice unambiguous.

I could instead widen GetGoalList to take a Long or an Object, or retype empID and empTreeID. Either would spread into every other caller and into the user object, which the rest of the project reads in many places. A local conversion is the smallest change. CInt rounds a fractional value and throws on overflow or on a non-numeric string. That is the same failure an implicit conversion would hit at run time, so behaviour should not change for valid IDs. Tests should cover four cases, each returning the same rows as before: the chosen employee's goals with a dated period and with period index 3, plus both list views for the current user under each goal-status filter.